The tests locate the client fixture data by joining Host.Folder with "pcdata" and "client" in more than one place. Each caller rebuilds this layout by hand, so a change to where pcdata lives means editing every site. There should be a single place that decides where a pcdata subfolder is.

Right now the agent test compares the deployed methods.xml against Path.Combine(Host.Folder, "pcdata", "client", "methods.xml"). Host.Deploy builds the same "pcdata/client" path to copy the client directory into a temp folder. The two sites agree only because both hard-code the same segments. I want Host to expose a helper, Pcdata(name), that returns the path of a named subfolder under pcdata. Then both the deploy copy and the test assertion resolve the client folder the same way. I considered a fixed property for the client folder, but a name-based helper probably fits better if other pcdata subfolders get used.

The assertion itself stays the same. It still checks that SetupAgent with a dst produces a methods.xml identical to the source one, and only the expected-path expression changes. Pcdata must return the same location as before, Folder/pcdata/name, or the comparison would read a different file. Other places that hand-build pcdata paths still need a search and update.